The control panel's status line does not yet give the player the usual game readout. It should show the activity of the golem under the cursor and how many golems are in that selection, how many golems are out, what percentage has been saved, and how much time is left as minutes and seconds. These fit in one 40-character line. Without it the player cannot follow a level's progress during play or replay.

ControlPanelRenderer already draws digits, and I expect it to have a lower-level way to put a span of characters onto the status area plus a Format helper that writes a number into a span. What it lacks is the code that decides what goes on that line from the game state. I will add an overload that takes the image, the selected golem index and the selection count. It fills a 40-char stack buffer with spaces and writes fixed fields. The activity name, upper-cased from the golem's Activity, goes at column 0, with the count one space after it. "OUT" goes at 14 with ExistentCount at 18. "IN" goes at 22 with the saved percentage at 25. "TIME" goes at 30, with a one-digit minute at 35, then a colon and two seconds digits. Fixed columns keep the layout steady from frame to frame. I then pass the buffer to the span-based renderer rather than building a string for the line, though upper-casing the activity name still allocates strings each frame.

Edge cases. An index at or past Golems.Length means nothing is selected, so the left field stays blank. MaxReleasedCount of zero would divide by zero, so the percentage becomes 0. The '%' goes right after the last digit, which assumes Format writes the number left-aligned with no padding. Minutes are taken mod 10, so only one digit shows. A long activity name plus its count could run into column 14, and I still need to check how long the longest name is. Tests should check the exact 40-character output for these cases: no selection, zero released, 100 percent, and seconds below ten.